The product records that the data center builds from pubL.2.2 rows keep only number, name, company, status and visibility. They lose the product's code, first asset, command no-limit price ratio and business settings. Screens reading these records need those values without going back to the raw rows.

Today ProductData carries No, Name, CoNo, Status, Visiable and its Nav data. When the product rows arrive, the helper projects each row into a ProductData from pd_no, pd_name, co_no and pd_status, and drops the rest of the row. CheckValidCommandCapitl already takes the business config string as an argument. So anything downstream that wants pd_code, first_asset, comm_no_limit_price_ratio or busi_config_str has to go back to ProductInfos and look the row up again. I could keep doing that lookup, but that ties consumers to the raw model. Instead I'll give ProductData Code, FirstAsset, CommNoLimitPriceRatio and BusiConfigStr, and fill them in the same Select.

ExchGroupData has the same gap. It gets Name, Code and FirstAsset. Its source model, ExchGroupInfoDatasModel, needs exch_group_code and first_asset, and its projection has to be widened too. The types should match the row models: string for code and config, double for asset and ratio. BusiConfigStr may be null. CheckValidCommandCapitl probably still needs a look for how it treats a null argument. A test should feed rows through the load path and check that each new property equals the row's value.